Product URLs that begin with "https:", or with "HTTP:" in other casing, are wrongly treated as relative, so the base URL gets prefixed and the links break. Any http or https URL, in any letter case, should come back unchanged, and only genuinely relative paths should get the base URL.

The URL helper returns an empty string for null or empty input. After that, it treats text as absolute only when it starts with "http:", using the default case-sensitive StartsWith. Anything else gets the base URL prefixed. That means an "https:" link, or one written as "Http:", gets glued onto the base URL. A product whose video link is an https address would probably come back as a mangled URL. I'll keep the current structure and the empty-string early return, and accept both "http:" and "https:" with StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids any culture-dependent matching. A general check with Uri.TryCreate is an option, but it would also accept schemes like "file:", which goes beyond what's wanted here.

The doc comment has to say that https is covered too. For tests, product 4's VideoURL should come back as its https value unchanged. The existing assertions for the base-URL prefix and the empty result still have to pass.